Resolving a typed location code to a database location is copy-pasted in three places in the terminal apps: the document location prompt, the source-location step of a transfer screen, and the location picker dialog in Terminal2. The copies have already drifted. The picker's query has no ordering, so when several locations match the same hall, aisle, rack, floor and window, which ID it picks is arbitrary, while the other screens take the lowest Order. I want one shared lookup so every screen resolves a location the same way and a future fix is made once.

Right now the location prompt method in `Documents` builds a `Location` from the code and runs its own query. That query joins Locations to Halls on RefHall, filters by ShortCut, Aisle, Rack, Floor and Window, and orders by `Locations.[Order]`. The method then reads `Blocked` and `ID` off the first row. The transfer screen's source-location handler has a near copy of the same SQL, laid out differently. The Terminal2 picker selects only ID, with no ORDER BY. That drift is the real problem: the picker can return a different ID than the other screens for an ambiguous code.

I'll pull the query into a public static `Documents.Find(Location)`. It fills `ID` and `Blocked` from the first row and returns false when nothing matches. It mutates the passed-in `Location` instead of returning a new one, because every caller already builds a `Location` from text and wants to keep that object. A bool return maps cleanly onto the existing "not found" branches. Letting `Find` show the message boxes would be wrong: the transfer screen reports through `Fail` with its own text and focus target, and the picker reports in its own way. So `Find` only does data, and each caller keeps its own messages and its blocked check. This needs a settable `Blocked` on `Location`. I still have to confirm that exists in Common, or add it.

Then the callers. The prompt method becomes a `Find`/`loc.Blocked` chain with the same Czech messages and the same exception catch. The transfer handler does the same and keeps its `Fail` calls. The picker just calls `Find`, so it now gets the lowest-Order match. It still does not reject blocked locations, because it checks only whether the location was found. Its `System.Data` and database usings become unused and can go. Exceptions from `ExecuteQuery` now rise out of `Find`. Callers that wrap in try/catch behave as before, but the transfer handler's surroundings need a look.

A test should cover three things. First, an unknown code returns false and leaves `ID` untouched. Second, a single match sets both `ID` and `Blocked`. Third, when two rows share the coordinates with different Order values, the one with the lower Order wins.